Every caller of PoolOrStartByLimit has to pass a concurrency limit, even though most callers want the same ordinary value. Callers should be able to leave the limit out and get a sensible shared default, so the usual value lives in one place instead of being repeated at each call site.

PoolOrStartByLimit pools the routine into corList. Once the list reaches the limit, it starts a driver that keeps launching entries until all have finished. Below the limit it returns null. The limit parameter is required, so each call site repeats its own number, and the typical value is spread around with nothing naming it. I'll add a public const DefaultLimit of 10 on the class, with a comment explaining that it is the number of coroutines loaded at once when none is given. Then I'll make limit an optional parameter defaulting to it. A C# default parameter has to be a compile-time constant, so a const fits and a static readonly field would not.

Explicit limits still behave exactly as before. Other files probably drop their literal argument or reference DefaultLimit, and those call sites still need a look. A test should check that omitting the limit makes the driver start when the pool reaches 10 entries and return null below that.